This form still looks up features with the old `AppFeatureCode` names: `WebWindow`, `VideoCollaboration` and `QuickConference`. It also checks for the softphone with `DeviceType.Softphone`. The rest of the application now fills and reads `App.FeatureTable` through `YAFeature` and spells the device type `DeviceType.SoftPhone`. Please bring this form in line with those names. It should build again, and every feature check here should read the same table entry the startup code fills. Then the web pane, the collaboration settings, the offline menu state and the softphone shutdown behave as the enabled features say.

Right now this form indexes `App.FeatureTable` with `(int)AppFeatureCode.WebWindow`, `VideoCollaboration` and `QuickConference`. The table is filled elsewhere by casting `YAFeature` members to int, under names such as `ACD`, `QCIntegration`, `NHTSP` and `SIPCallControl`. The neighbouring files are moving their own scattered enums onto `YAFeature` too, like `FeatureNumber.SP` and `Features.SoftphoneExtension` becoming `YAFeature.Softphone`. So this file is probably the one left on an older vocabulary. The same goes for the exit path, which compares against `DeviceType.Softphone` while other code uses `DeviceType.SoftPhone` and `DeviceType.DeskPhone`.

The fix is to map each old name to the matching `YAFeature` member. That means `WebWindow` to `WebWindow`, `VideoCollaboration` to `Collab`, and `QuickConference` to `QCIntegration`. I keep the int cast and index access exactly as they are, so the call sites keep their shape. I could add a compatibility alias enum instead, but that keeps two numbering schemes alive. If their values ever drifted apart, a check would quietly read the wrong slot. The only safe reference is the enum the table is written with.

The mapping itself is the edge case. `Collab` has to be the entry that really means video collaboration, and `QCIntegration` the one behind quick conference. A wrong pick would still compile but flip behaviour. For example, `collabSettingsWindow.VideoOnly` would come out inverted, or the File menu state in `SetOfflineStatus` would be wrong. In `SetOfflineStatus`, `collabFlag` and `qcFlag` have to keep their meaning. The softphone finalize on exit still runs only when `offlineService.GetOffline()` is false and the device is the softphone. I still need to check other files that reference `AppFeatureCode` or the old `DeviceType` spellings. If none remain, the old enum can probably go.

A test should set individual `FeatureTable` entries and check four things. With `WebWindow` disabled, `InitializeWebWindow` returns early. The web pane starts only when the URL length is greater than `minimumUrlLength`. With `Collab` disabled, sharing and the user list are turned off and `VideoOnly` is true. On exit with the `SoftPhone` device type and online, `FinalizeSoftphoneDevice` is called.